When a supplier price list in Excel has a row with an empty cell in the middle, the import drops every cell after the gap, so units and prices to the right go missing. The row should be imported in full, with the empty cell left blank.

In the loop that copies a row's cells into the DataTable, the code stops with `break` as soon as it meets a null entry in `row.Cells`. An empty cell in the sheet becomes such a null, so a row like A2 and C2 with B2 missing loses C2 completely. The fix is to `continue` past the null so the gap stays DBNull and the later cells keep their positions. I keep the loop's bounds as they are, so only null handling changes. While here I also set `table` to null in the SystemException catch after showing the error, and I guard the cache lookup in `storeDataPriceSupp` so a null cached entry no longer throws.

The test builds a small xlsx in which row 2 has A2 and C2 but no B2. It calls `ImportMatSuppPrice.ReadExcel` and asserts that the single data row is "A-1", DBNull, "pcs". That pins down both the middle gap and that nothing after it is dropped.